The resolution merge fields (discussion, comments, body, meeting history and the signature block) no longer line up with the rest of the merge code. The file-insertion helper they call hands back a different kind of result than these fields expect. The resolution code also still names item types, work-item types and approval statuses from the older local enum set, while the neighbouring merge code has moved to the shared common definitions. Please bring these fields in line so the project builds and the output stays the same: same inserted content, same blank fallback, and the same signatures found.

Each of the three file-backed resolution fields (ResDiscussion, ResComments, ResBody) asks the file retriever for a path. It then calls MergeFileHelper.InsertFileData and stores the result in a List(Of DataRow). The only thing done with that list is the Count = 0 check, which decides whether to insert a formatted blank. The history field passes MinutesItemType.Resolution to GetMeetingHistorySentence. The signature code builds a DataTable filter string from CByte(WorkItemType.SigningAuthority) and ApprovalStatusType.ApprovedSigned, then selects ResolutionApproval rows ordered by StageNum and StatusUpdated.

Two things are out of step. InsertFileData now gives back a list of document nodes instead of data rows, so the declared local type must be List(Of Node). The enum references are the other problem. The sibling partial-class files now write M2Common.MinutesItemType, M2Common.VoterRole, M2Common.AttendanceStatus and M2Common.AttachmentType. They also write MinuteTraqMisc.Enums.Vote and MinuteTraqMisc.Enums.AttachmentIncludeOption where those are meant. This file should follow the same pattern. In the shared set, the members I need have different names: the work-item type is M2Common.WorkItemType.Sign, and the status lives in M2Common.ResolutionApprovalStatus as Signed.

I could add a file-level Imports instead of writing the full qualifier at each use. However, the other files qualify each reference, and two enum sources with overlapping type names now exist (Vote, AttachmentType and similar). An import would probably make some names ambiguous. Writing M2Common. at each use site keeps it clear which definition is meant and matches the surrounding files. For the list, I keep the variable name oDrAry and change only its element type. Nothing reads the elements, so Count behaves the same and the blank fallback is unaffected.

The signature filter is the part with risk. It is a string that gets evaluated at runtime, so the compiler cannot check it. If M2Common.WorkItemType.Sign or M2Common.ResolutionApprovalStatus.Signed has a different underlying value from the old members, Select simply returns no rows and the signature block comes out empty without any error. I need to confirm both values match what is stored in WorkItemTypeID and ResolutionApprovalStatusID. The status is still concatenated without CByte, as before, so VB still renders it as its numeric value. The same value check applies to MinutesItemType.Resolution in the history call, although that one is passed as a typed argument.

Other code has to move with this. MergeFileHelper.InsertFileData must actually return List(Of Node), and Node has to resolve to the document node type in this file. That probably means the Aspose namespace is already imported here, but it needs a look. Any other caller of InsertFileData outside these three fields also needs its declared type updated. Once the old local enums are gone, every remaining reference to them anywhere in the merge code will fail to compile. The compiler will find those, but each renamed member still needs its value confirmed by hand.

A test should generate a resolution that has approvals at mixed stages and statuses. It should check that only signing-authority rows in the signed status appear, ordered by stage and then by status time. A second test should merge a resolution with no discussion, comments or body file and check that each field comes out as a formatted blank. A third should use a resolution that does have files and check that their content is inserted. Finally, the meeting history sentence for a resolution should stay unchanged.